Once a foreach runs over the tagged-rows enumerator of an extended grid, the enumerator stops working. After Reset, a second pass should walk the same tagged rows from the start again. Today the cursor is spent after one loop, so it cannot be reused.

Right now the Dispose method of TaggedRowsEnumerator sets its rowsEnumerator field to null. A foreach over the enumerator calls Dispose when the loop ends, and LINQ's ToArray does the same. So once that first loop finishes, the object has lost the shared enumerator it wraps. A Reset or a second loop after that probably fails, or yields nothing, because there is nothing left to move along. The cursor is the same object both times, so dropping the inner enumerator in Dispose is the cause.

I will make Dispose leave the shared rows enumerator in place, with a short comment saying why. I will not build a new enumerator inside Reset, because the wrapped enumerator belongs to the grid's rows and Reset should just move it back. I still need to check that keeping the reference holds no resources that ought to be released. A test should add two tagged rows, take one enumerator, and call ToArray on it. It should then call Reset and check that a second ToArray returns the same stations in the same order.